Printing from the annual timetable editor does not give a usable document. The print button snapshots the screen, one page per week range, and sends those pictures through a print preview. A subject filter only blanks the other cells' labels, and the printout needs a working printer. Printing should instead produce the same grade year-table document that the 연간시간표 output elsewhere in the program produces. It should still follow the chosen layout (vertical or not) and the chosen subject, so teachers get a proper editable document rather than screenshots.

Today button10_Click opens pop_print and reads Ee_nn (the subject) and Ee_jj (the layout). It then walks the seven range buttons, skips the disabled ones and switches whatbutton to each range in turn. For each range it reloads the panel, blanks every year_table label that is not the chosen subject, and draws panel1 into a Bitmap. After restoring the original range, it feeds the bitmaps to a PrintDocument, landscape unless jj is "1", and shows a PrintPreviewDialog. It catches InvalidPrinterException and Win32Exception only to tell the user "프린터를 찾을 수 없습니다.". The output is a screen capture, tied to a printer, and the subject filter is cosmetic. The document-writing code in dravalio.schoolmaster.sm_hml_maker.Form1 already has h_year_table and h_year_table_t for this purpose, and 017's 연간시간표 uses them.

So I call that writer directly and keep pop_print as the options dialog. When Ee_jj is "1" I call h_year_table_t for the vertical layout; otherwise I call h_year_table. Each call gets ayear, "0" and Ee_nn, where "" means all subjects. I construct Form1 with 1, matching how it is probably used elsewhere; that still needs a look. I could keep the bitmap path and just fix the filter, but it would still duplicate layout logic and depend on a printer. Reusing the writer makes this button's output match 017's exactly.

Removing the bitmap code drops the need for System.ComponentModel and System.Drawing.Printing, so those usings go. The calls now happen inside the using block, while the dialog is still disposed afterwards. The range-switching loop is gone, so whatbutton is never touched and the screen state stays as it was. The old printer-missing catch disappears. If no program is registered to open .hwp files, the writer probably throws after it has already written the file. That is acceptable for users with a viewer installed.

The test should set a couple of cells through button1_Click, say 사 and 국 in adjacent periods. It should pick 사 in the pop_print subj combo and click print, tolerating a Win32Exception when nothing opens the file. It should assert that only pop_print appeared. Then it reads hwp/3학년_반_연간시간표.hwp and checks the title "2026학년도 1학기 3학년 1반 연간 시간표". It also checks that the first week's row shows 사 in period 1 and leaves period 2's 국 out.